The profile tests and the check-in tests each keep their own private copies of two small helpers. One runs a series of device commands and returns the printed screen. The other finds the number of the list item that shows a given text on that printed screen. Because the copies are duplicated, they can drift apart, and every new test class that drives the app has to copy them again. I want a single shared version that all app-driving test classes use, with each test's behaviour unchanged.

Right now the profile test class has two private helpers near the bottom. `Screen(params string[] commands)` runs each command through `_app.Run` and then returns `_app.Run("screen")`. The static `ItemWith(string screen, string text)` walks the printed screen line by line. It remembers the last line that matches two spaces, a number and a dot as the current item number. It returns that number for the first four-space-indented line that contains the text. If nothing matches, it throws an `XunitException` that includes the whole screen. The check-in tests call helpers with the same names and the same meaning, so the same code lives in at least two places.

Both helpers concern the app under test and its printed screen, not anything specific to the profile. `Screen` only ever uses `_app`, so it belongs on the app fixture as an instance method that calls the fixture's own `Run`. `ItemWith` touches no state and only parses text, so it becomes a public static method on `AppFixture`. Making `Screen` an instance method on the fixture is also why the call sites read naturally as `_app.Screen(...)`. I considered a shared base class for the test classes instead. I'm not taking that route because these classes already get the app through a `_app` field, and putting behaviour on the fixture avoids tying them into an inheritance chain.

The bodies move over unchanged. The same list-item pattern, the same four-space prefix check with ordinal comparison, and the same exception message all stay, so assertions that depend on item numbers keep resolving the same rows. One subtle case is worth keeping: a matching text line that appears before any numbered line returns 0. That behaviour carries over as is. The fixture file may not import `System.Text.RegularExpressions`, so I'll write `Regex` fully qualified there rather than add a using for a single call. I should check that the fixture already imports `System` for `StringComparison`.

At the call sites in this class, every `Screen(` becomes `_app.Screen(` and every `ItemWith(` becomes `AppFixture.ItemWith(`. That covers the profile refresh checks, the check-in delete flows with their dialogs, the biography editor tests, and the picture-editing tests. Then I delete the two private methods. The private `Count` helper and the reset-to-main-screen helper stay in this class, since they are specific to these tests and to the `_bram` server client. Probably this file still needs its `Regex` import for `Regex.Matches` in the assertions, so it stays. The check-in test file needs the same rewrite. Once its own copies are gone it no longer uses `Regex` at all, so its `System.Text.RegularExpressions` using goes too. I should also search the rest of the test project for other classes with their own `Screen` or `ItemWith` copies.

There is a name to watch. If `AppFixture` already has a member called `Screen`, for example a property, the new method would clash with it. I need to check the fixture before adding it.

No new test is needed because this is a pure move. The existing tests pin the behaviour down, and they exercise both helpers heavily: finding "NDSM-werf" and "Markthal" rows before deleting, comparing the "Vondelpark, Amsterdam" item numbers before and after dragging the map, and locating the `[search_place]` item. If all of them still compile and pass against the shared fixture, the move kept the semantics. A failed lookup should still produce the full-screen dump in the exception message, which matters most when a list layout changes.